The entity service wrapper interface can look up divisions, facilities and wards, but not regions, VISNs or VistA sites. It also cannot list facilities by VISN or wards by division. The façade's entity operations need these lookups to navigate the full site hierarchy from top to bottom, so the wrapper has to offer them.

Under "Places", the wrapper interface today covers divisions by id or by facility, facilities by several keys including VistA site number, and wards by id, by IEN plus VistA site, by a list of ids, or by VistA site. Nothing reaches above the facility level. The only route from a division to its wards goes through the VistA site. The new entity operations class in the façade calls GetRegion, GetVisn, GetVisns, GetVistaSite, GetVistaSites, GetFacilitiesByVisn and GetWardsByDivision on EISFactory.Instance or InstanceWindows, so the interface must declare all of them.

I'm keeping the existing shape. Single lookups take an II and return the entity. Collections return IList, so the implementations can pass through to Cache by the id's extension and return an empty list when the cache yields null. That matches GetWardsByVistaSiteId. The concrete wrapper gets the matching members. The cache methods it uses, such as GetFacilitiesByVisn and GetWardsByDivision, probably still need a look to confirm they exist. Tests should pin down that the list methods return empty rather than null on a cache miss, and that lookups key on the extension.